The agency service's save calls for agencies, offices and producers do not reliably hand back the record that was saved. Callers can get nothing back, or the call can fail on the cast even though the save itself may have gone through. Separately, asking for producers by office id runs the by-agency lookup with the office id, so it returns the wrong producers. Saves should return the caller's entity, with its new id filled in, and the office lookup should filter by office.

Today SaveAgency, SaveAgencyOffice and SaveProducer each take whatever the matching persistence save returns and cast it to the entity interface. The comment on SaveAgency already spells out the weakness. An incompatible result type throws at that line. A null result passes the cast unchanged, so response.Data ends up holding null while Success is still set to true. What the persistence saves actually return needs a look, but it is probably not the saved entity itself.

I'd rather not rely on that return value at all. The service already holds the entity from request.Data, so it can pass that object to persistence and put the same object in the response. This only works if persistence writes the generated key back onto the object it is given. I still need to confirm that for AgencyId, OfficeId and the producer id. The alternative would be to tighten what each persistence method returns, but that is a wider change, and the request object is already the natural thing to return. The late-binding caveat about exact member casing still holds, so I'll keep that part of the comment and drop the part about the cast.

SelectProducersByOfficeId calls persistence.SelectProducersByAgencyId with request.Data.officeid. That looks like a copy slip, and it should call SelectProducersByOfficeId instead. Tests should save an agency and check that the returned AgencyId is positive. They should also check that reading it back by id and by code gives the same values, including DateAppointed, and that a second save updates the record rather than inserting a new one. For offices and producers, they should save rows under two offices or agencies and assert that each lookup returns only the matching rows.